The ExtraService collection's toArray and getArray are hard to read. Each copies theList into a local, keeps a constant zero in a variable, and casts through System.Object[] twice. Simplify them to match the other entity collections, with callers getting the same typed copy as before.

Right now both toArray and getArray in the ExtraService collection copy this.theList into a local ArrayList. They store zero in NUMBER_OF_ELEMENTS, build an empty ExtraService array, and cast it to System.Object[] before handing it to theList.toArray. The result is cast through System.Object[] again and then to ExtraService[]. None of this changes the outcome. A zero-length typed array only tells toArray the element type, so it allocates a new array sized to the list. The casts through Object[] are redundant because an array of a reference type already converts implicitly.

I'll reduce each method to a single return that passes new ExtraService[0] and casts the result to ExtraService[]. The sibling collections for BaseRate, CountryStateZip and InternationalZipToZone get the same cleanup. I'm keeping the Java-style toArray call rather than switching to ToArray(typeof(...)) as MultiWeightEnabled does, because that would change which API is used, not just tidy it. A test should check that an empty list gives an empty ExtraService array. It should also check that the returned array is a fresh copy, so writing into it does not touch theList.